ActionItem in the SQL Server trace code is hard to read and maintain because its action and formatter types and the formatter's method have unclear names. I want them replaced with meaningful names, consistent with the same cleanup in ActionsController, with no change in behaviour.

Today ActionItem holds an action of type TRgO and takes a formatter of type uhNn whose ohN2 method turns the raw action name into the Name shown in the grid. The explicit conversion operator and IsAction also use TRgO. None of these names says what the thing is, so anyone reading ActionItem has to look elsewhere to learn that it wraps an action descriptor and uses a localizer to format names. ActionsController is being renamed in the same pass (TraceWizardController, FilterView, GetDataConnection and so on), so ActionItem should match it. I am renaming TRgO to ActionDescriptor, uhNn to ITextLocalizer and ohN2 to FormatName. The field, the constructor, the operator and IsAction all use the new type names. The logic stays the same: the Guard check, the Name and Description assignments, and the Equals comparison.

The helper call iRgK stays as it is for now. Renaming it is a separate step, and its meaning still needs a look. Every other place that uses these types or FormatName probably needs the same renames so the project still builds. A test should check that Name is the formatted name rather than the raw one, that IsAction matches only an equal descriptor, and that a null action still throws.